The workflow class that handles certificate retrieval, registry reads, error messages and ERIC progress updates is cluttered with casts that do nothing: arguments already typed as strings or objects are cast again, nulls are cast to string, shorts are cast to short, and a CultureInfo is cast to IFormatProvider. This noise makes the code harder to read and triggers redundant-cast warnings from the IDE and analyzers. The casts should be gone, and behaviour must stay exactly the same: message text, stored state values and their runtime types, and return values.

The class is full of explicit casts that the compiler would insert by itself or that convert a value to the type it already has. In the certificate thread handlers, ex.Message goes to Console.WriteLine with an (object) cast in front. The error text is built with string.Format and both eric_ret and errTxt are cast to object. The State dictionary assignments wrap tempDir, labelStatus, true and the negated TmRefresh flag in (object). The registry reader returns (string)null in three places. The error-code path casts CultureInfo.InvariantCulture to IFormatProvider. The progress callback writes (short)pos and (short)max even though both parameters are already declared short. None of this changes the compiled meaning. It only adds noise and redundant-cast warnings.

The risk is that dropping a cast could quietly change overload resolution or the runtime type of a stored value, so I check each kind. For Console.WriteLine with a format string and a single string argument, the normal-form (string, object) overload applies directly and is preferred over the params form, so the call is the same. For string.Format with two arguments, the (string, object, object) overload still binds and the values are boxed implicitly. eric_ret is compared with an integer literal and formatted with {0:d}, so it is probably an integer type, and boxing it implicitly gives the same boxed value and the same "Fehlercode: … Meldung: …" output. For long.Parse, CultureInfo converts implicitly to IFormatProvider and cannot be read as NumberStyles, so the two-argument call stays unambiguous.

The State assignments need the most care, because readers elsewhere probably unbox these entries with a specific type. pos and max are short parameters, so without the cast the value is still boxed as a short, and a later (short) unbox keeps working. It would be wrong to "simplify" them another way, for example by widening to int, because that would break such readers. The TmRefresh logic stays the same: if the entry is null it is set to true, then it is toggled with !(bool) and stored as a boxed bool. labelStatus and tempDir are stored as they are, with implicit conversion to object.

In the registry reader, the conditional expression KeyName != null ? (string)openedSubKey.GetValue(...) : null still has type string, because the cast on the true branch stays and the null branch converts to it. That cast has to remain, since GetValue returns object. The early return null and the return null in the catch block need no cast in a method that returns string. The existing behaviour, including the null return when the subkey is missing, is left alone. This work only removes casts and does not touch logic.

I am not doing a broader cleanup of the file, such as dropping the this. qualifiers or renaming things. Keeping this to redundant casts makes it easy to see that behaviour is unchanged. No other file needs to change, because all the signatures and stored types stay the same.

For tests, the useful ones pin down behaviour that a careless cast removal could break. After the progress callback, the pos and max entries in State should unbox as short, and TmRefresh should flip between true and false on each call, starting from a missing entry. The formatted error message for a nonzero eric_ret should match the expected text. The registry reader should return null when KeyName is null. An error-code string should parse the same way under a non-invariant current culture.